The centre surface code no longer matches the naming in the shared Galritra object library. The hardware event ids and automation control ids have been given one consistent naming scheme there. This code still uses the old, mixed names: `Update`, `Numpad0`, `XtraLeft01`, `XtraBtmFlip02` and `ExtraBtm_Flip02`. Other parts of the project used different spellings for the same controls.

I want the surface to build against the current library. Every number-pad, update and extra key should still reach the same control, state variable and subscription as before. Nothing should change in behaviour.

This file connects the physical keys to the automation controls in three places. `AddNumberPadSwitches` and `AddExtraHardwareSwitches` fill `DM.HardwareEventMap`, keyed by `BaseObject.HardwareEventIds`. The state-variable setup registers each `StateVarsSwitch` in `svMap` and `svFunctionMap`, keyed by `AutomationCtrIds`. The subscription code then calls `SurfaceSubscription` with the same automation id cast to `ushort`. All three use the library's old member names. Other files in this project used different spellings for the same events, such as `HWSW_BUTTON_UPDATE` and `HWSW_NUMPAD_0`. The library has moved to a single naming scheme, and this file still uses the old names for those members.

The fix is to move every reference to the library's current names. The number pad keys and Update move to the `Hardware…` forms. The extra keys move to `ExtraLeft_0n` and `ExtraBottom_0n`. The flip key's automation id moves to `ExtraBtm_02_btnFlip`, which now matches its switch field name.

I could add local aliases so the old names keep working. I don't want that, because it would keep two names per control alive, which is the confusion being removed. A straight rename keeps the code aligned with the library and with the sibling files changing alongside it.

The flip key needs care. Its hardware event becomes `ExtraBottom_02`, but the control-name lookup still goes through `ControlNameIndex.ExtraBtm_Flip02`. That is a local index, and I leave it as is, so the event still resolves to the same entry in `AutomationControlNames`.

The automation id must also be identical in every place that uses it. The `svMap` key, the `svFunctionMap` key and the id passed to `ExtraBtm_02_btnFlip.SurfaceSubscription` must all be `ExtraBtm_02_btnFlip`. If only one of them changed, the subscription would register under an id that `ExtraKeysFunction` is never dispatched for, and the flip key would go silent without any error. The same rule holds for the other extra keys. The callback switch in another file now matches on `ExtraLeft_01` and its siblings, so the ids used for registration here have to match those.

There are two edge cases. First, `HardwareEventMap.Add` and `svMap.Add` throw on a duplicate key. If the library folded two old members into one new value, setup would fail at start-up rather than at build time. I still need to check that each new member is distinct. Second, these ids are cast to `ushort` and passed to the device server. If the rename also changed any numeric values, subscriptions would move to different ids. It is probably a pure rename, but I will compare the enum values before and after to be sure.

Other files have to change in step. These include the button creation code using `MonitorSwitchRef`, the encoder code that sets `EncoderHardwareID` for Store, Menu, Back and the other buttons, and the extra-keys callback switch. The hidden parts of the project still need a search for any leftover old member names.

A test should pin down three things. Each hardware event id in `HardwareEventMap` should resolve to the expected control name, with the bottom-middle key landing on the flip control. For every extra key, the id used for `svMap`, `svFunctionMap` and the surface subscription should be the same value. Running both map-building methods once should not throw on duplicate keys.